The film management tests open screens by internal tab names ("FilmManagementForm") and poke grid cell values directly. Neither is what a user does, so the tests can pass while the real path is broken. The test shell now opens screens from their navigation items, so these tests must name the item text the user clicks, such as "Film Management". Values should be entered by typing into the grid cell. Adding an archived film to an existing folder also has no coverage. It should be saved to that folder, the folder should keep its type, and the details pane should stop showing those films once another patient is loaded.

Today every test in this class calls FilmShell.OpenTab with the form's tab name, for example "FilmManagementForm" for patients 208, 209 and 7001. The shell helper is changing. It no longer goes through TabFocusOrCreate or the action-string runner. It clicks the navigation item with the given text, with the patient in the shell's context, and returns the tab that opens. So every call here has to pass the visible item text, "Film Management". Otherwise the lookup finds no item and the tests fail before they reach the film screen.

The edit-and-move test also sets ARCHIVED_EXAMINATION_NUMBER by assigning grid.ActiveRow.Cells[...].Value. That skips the editor, its validation and whatever the grid does on end-edit, so a bug in that path would go unnoticed. I want a small private helper, Type, that goes the way the user does. It pumps messages first, so the grid has laid out the row that was just added or made editable. It finds the DataGridView inside the UltraGrid and picks the view row whose Tag is the grid's ActiveRow. It makes that row's cell in the named column current, asserts that BeginEdit(true) succeeds, sets the editing control's text and calls EndEdit. Asserting BeginEdit matters: if the cell turns out to be read-only, the test should fail there and not silently do nothing. I will switch the existing edit test to this helper as well.

The new test covers the add-archive path for patient 211. It first finds the single group-by row and checks that its description contains "Type: Mammography". Single is deliberate: the fixture should have exactly one folder for this patient, and a second one means the data is wrong. The test then selects exam 7003 and clicks ubtnNewArchive. It asserts that no dialog was seen and that the new row's parent is expanded, so the user can see where they are typing. It types the number "770099" and sets the modality, procedure and patient class keys. For the modality it also checks that the cell text reads "MG1 - Radiology", which shows the value list resolves the key. After ubtnEditSave and a pump, it reloads the folder detail from RISDataStore. The archived film with that number must carry PATIENT_FOLDER_KEY 7006, so it went into the existing folder and did not create a new one.

The last part of the test pins down stale data. It puts "P7001" into txtPatientID and raises OnKeyDown with Return through reflection, since that is the handler the user triggers by pressing Enter. After a pump, no visible control inside the DataGridTable may show "770003" or "770099". Film 770003 probably belongs to patient 211's fixture, and 770099 is the film just added. Checking only visible controls avoids false hits from hidden cached editors.

Edge cases worth watching: Type uses Single on the row match, so duplicate tags in the view would throw, which is acceptable as a failure. The first DataGridView found is assumed to be the grid's own body. The fixture data for patient 211, exam 7003 and folder 7006 still needs a look to confirm it exists as the test expects.

Other test classes in this folder call OpenTab with tab names too ("BatchMammoScreening", "FolderLoan", "MassSchedulingFilteredList"). They need the same rename to their navigation item texts. The one test that used FilmShell.Run to launch mass scheduling must launch the "Mass Scheduling" item through NavItemLauncher instead.